The data-access mapping code in DalCompact is cluttered with casts that do nothing: string values already returned as strings are cast to string again. I want these removed so the readers are easier to read and review, with what each field receives left exactly as it is.

When the mapper fills Dato1 and Dato2, it checks IsDBNull on columns 5 and 6. If the column is null it assigns null. Otherwise it assigns (string)dr.GetString(...). GetString already returns a string, so the cast does nothing. In a conditional, null and string already share the type string, so the cast is not needed for type inference either. That is the difference from Cambio and FactorConversion. Those need the (decimal?) cast, because null and a plain decimal have no common type, so I keep those casts.

The same clutter shows up in other readers: (string) on HoraInicial and HoraFinal, and (int) on a GetInt32 result. The (int?) cast on TicketID also goes, since an int converts implicitly to a nullable target. That last one is probably declared int?, but the property type still needs a look to confirm. Before dropping any cast, I check that the two branches still resolve to the same type. Behavior does not change, so existing mapping tests should still pass. A test reading a row with nulls in columns 5 and 6 should confirm that Dato1 and Dato2 come back null.